Building modifications are called through the oddly named `A.BuildingUpdateExtensions` in the grid code and in the NPC "open road" and "move unsupplied" actions. Give this helper a clear, descriptive name that shows it applies building update actions, and use that name at every call site, with no change in behaviour.

Today every building change goes through `A.BuildingUpdateExtensions.Modify`. In the grid class that covers the batch path, which takes `updates` and a price, and the single placement path, which takes target, position, rotate flag and price. The two NPC actions also call it with `PriceModel.Empty`. The `A.` prefix is unclear and says nothing about what the type does. Other code such as `Core.HuntUpdateExtensions` sits under a meaningful name, so this one stands out. I am renaming the type to `BuildingUpdateActionExtensions` and calling its static methods directly, without the `A.` qualifier. I am not adding a forwarding alias, because an old name kept alive alongside the new one invites drift.

Both `Modify` overloads keep their argument order and meaning. The hunt-update calls that follow them stay as they are. The target namespace has to resolve from `President.Grid` and `President.Models.Npc`, and that probably needs a using directive to be checked. Any remaining references to `A.BuildingUpdateExtensions` elsewhere need a search. The build compiling is the main test. Existing placement and NPC move tests should pass unchanged.